When a new gamepad is plugged in during play, the HUD's controls window pops up. It cannot be dismissed with the Back/Escape key, and it may not take clicks on its Close button. Players who have no pad, or who just unplugged it, get stuck. Both ways of closing it should work.

Today LevelScene builds the controls window under the HUD's own transform. Its navigation screen has a single selectable, the Close button, and OnCancel is never set. Pressing Escape therefore does nothing to it. The comment on Game and the new wiring suggest the HUD is made non-interactable while its windows show. Because the window sits inside the HUD, it probably inherits that, so its Close button would ignore clicks too. The fix is to parent the window beside the HUD, under parent, the same way the pause menu sits. Then I give the screen an OnCancel UnityEvent that calls window.CloseButton.OnClicked, so Back and the button share one path and nothing closes twice.

The test should connect an "Acme Pad" and wait for the window to show. It then unplugs the pad while the window is still up, because the keyboard must still dismiss it then, and presses Escape. After that it plugs the pad in again, checks the window reappears, and clicks CloseButton to confirm the click closes it.